The mode button gets its slow-gaze behaviour only once the window's Loaded handler has run its setup. Until then, and whenever that setup does not reach that point, it acts like an ordinary gaze target. Mode switching should always require the longer dwell from the moment the window exists, so a glance cannot trigger it.

Right now the slow-gaze flag goes on ModeButton inside the load path, after BuildDriveButtons and after visibility is set from _settings.ShowMode. The flag is therefore tied to how that loading setup runs. It is not set at all before Loaded fires, and it is skipped if anything earlier in that method returns early or throws. Unlike SettingsButton, whose gaze speed depends on the user's SettingsButtonActivation setting, ModeButton always gets true and reads no setting. So it has no reason to wait for settings.

I'll set GazeDelay.SetGazeSlow(ModeButton, true) in the constructor, right after InitializeComponent, which is the earliest point the named element exists. I'll also drop it from the load method so the flag is set in one place. SettingsButton stays where it is because it depends on loaded settings. A test should check that ModeButton has the slow-gaze flag right after construction, before Loaded, and still has it after loading.